In the EFD PIS/COFINS generation, several item rows that fall on an already-existing entry are merged into that entry. The merged row updates its quantity base and tax values, but its item value stays at the first row's amount. VL_ITEM should reflect the sum of every merged row, so the reported totals stay consistent.

When building listaRetorno, the code finds an existing entry by indexExiste. For PIS, it overwrites ALIQ_PIS_QUANT, QUANT_BC_PIS and VL_PIS on that entry and then calls continue, so the current ralmefenItem is never added as a new row. COFINS follows the same pattern with ALIQ_COFINS_QUANT, QUANT_BC_COFINS and VL_COFINS. Nothing in that merge path touches VL_ITEM. The merged entry therefore keeps only the first item's value while its tax figures cover more rows. That is the inconsistency.

The fix is to accumulate ralmefenItem.VL_ITEM into the existing entry's VL_ITEM in both merge branches, just before continue. Adding is correct here because each merged row is a distinct item whose value would otherwise be dropped. Overwriting, which is how the tax fields are set, would be wrong for this field. Both branches need the same change, or PIS and COFINS totals will diverge.

A test should merge two or more rows into one entry and check that VL_ITEM equals their sum for both PIS and COFINS. It should also check that rows which are not merged keep their own value.